The sale page view model names its list of product categories PrevProduceTypeName, even though the list holds every category plus a leading "全部" entry. The misspelled, misleading name makes the paging code hard to read. It should carry a clear, correctly spelled name, and the tests should follow.

The view model keeps its categories in a public list called PrevProduceTypeName. Loading the categories clears that list, adds a "全部" entry, then appends the cached types ordered by TypeId descending and then OrderBy. The setter raises OnPropertyChanged with the same string. So the name is wrong twice: "Produce" is a typo for "Product", and "Prev" suggests a single previous item, not the full list. The private index ProduceTypeIndex has the same typo. I'll rename the property, its backing field and the notification string to ProductTypeList, and rename the index to ProductTypeIndex. While I'm in the file I'll call GetBuyList directly instead of going through a one-line Action wrapper, and give the generic local num a clearer name.

Any XAML binding to the old property name still needs a look. It would fail quietly at runtime, not at compile time. The test that seeds categories before running PrevTypeCommand must assign ProductTypeList, and it should still check that paging back from the start works on the renamed list.